Code that uses MainEntry cannot tell whether its inner entry currently has keyboard focus, and it gets no notification when that focus changes. Callers need to read the focus state from MainEntry itself and bind to it, so they can react when the user enters or leaves the field.

MainEntry wraps ContentPlaceholderEntry, a PlaceholderEntry. It already passes FocusEntry and UnfocusEntry through to it, and it listens to the inner entry's PropertyChanged. When IsEntryFocused changes there, the handler only refreshes EntryUnderline.IsVisible from IsUnderlineVisible. The focus state itself is not exposed, so outside code would have to reach into the inner control. I'll add a read-only IsEntryFocused that delegates to ContentPlaceholderEntry.IsEntryFocused, so the value can never fall out of sync with the inner control.

A plain delegating getter raises no change notification, so bindings would never update. The existing handler already sees the inner focus change, alongside the underline's binding from InitializeComponent. Raising OnPropertyChanged(nameof(IsEntryFocused)) there makes the outer property notify together with the underline refresh, and the doc comment should say so. A test should focus and then unfocus the entry, checking that MainEntry.IsEntryFocused matches the inner entry each time and that PropertyChanged fires for IsEntryFocused.